The simulated in-app store used by tests answers a purchase at the very moment the button is clicked. Real stores reply later, so the in-between state, with the loading panel up, is never exercised. Purchase answers in tests should arrive after a realistic delay.

Right now the fake IAP answers inside the click. That is why the character-store test can check "IAP: purchase character_laxman2 answered unpaid" straight after clicking "OnClickKrishna_Supreme_Purchase". It can also check that Characters.CurrentSelChar is Laxman2 right away. Once the answer comes after a delay, both checks would fail unless the test moves scene time forward. So after each purchase click I wait out the IAP delay, and only then check the printed answer, the "Locked"/"$2.99" display and the selected character. I'd rather advance time than add a switch that makes the answer instant. The delayed path is what players hit, and waiting lets the store test check that the loading panel is up before the answer and down after it.

Back-to-back purchases are the edge case. A second click sent while the first answer is still pending would probably land on the loading panel or blocker. So each click needs its own wait, including the paid retry here and the four-item loop in the store test. Other tests that buy things probably need the same check.